The verify endpoints for PDF, XML and CMS return signer rows, but the certificate-validity fields on each row do not reflect an actual check of the signer's certificate chain. Verification results should report real chain validation for every signer, so clients can trust CertValid and CertExpired.

Right now the three verify wrappers call VerifyService.VerifyPdf, VerifyXml and VerifyCms with includeSignersDetail set to true. The comment says that flag is true so that Signers is filled for MapVerifyResult to copy. That gets the signer list populated, but nothing asks for the chain checks. So the certificate fields MapVerifyResult copies into VerifySignerInfo probably come back at their defaults and tell the client nothing. The verify API apparently takes validateCertificateChain as the option that makes Signers carry those checks. I'm switching all three calls to it and rewriting the PDF comment to match.

I'm keeping each call to a single named argument rather than passing both flags. That assumes chain validation also fills in the signer detail, and I still need to confirm it in VerifyService. Whatever way the three calls pass the flag, they should stay alike so the doc types behave the same. For tests, each of pdf, xml and cms should produce Signers rows whose CertValid and CertExpired reflect the certificate: a valid cert, an expired one, and an untrusted chain. IntegrityOk, Name and Serial should stay populated as before.